The GSS selection form, along with several other forms in the application, still compiles against the old Firebird ADO.NET provider namespace, FirebirdSql.Data.Firebird. The project is moving to the current Firebird .NET client, whose types live under FirebirdSql.Data.FirebirdClient. Against that package, these forms no longer build. The forms should reference the new provider's connection, command, adapter, parameter and type-enum classes. Loading, inserting, updating and deleting GSS keywords must behave exactly as before. A half-migrated codebase either fails to build or forces both providers to stay referenced.

This form holds the connection fbCon and the data adapter daGSS. The adapter has a select command comGSS plus insert, update and delete commands. The insert, update and delete commands have their parameters built in InitializeComponent with the long FbParameter constructor: name, FbDbType, size, direction, nullable flag, precision, scale, source column, DataRowVersion and value. Three more FbCommand fields, FbCommand2 through FbCommand4, are also created there. The delete button does not go through daGSS. It builds its own FbCommand in a using block, binds @ID from the focused grid row via GetCurrentCellValueINT, executes the command, then calls RefreshGSS. Every one of these references spells out FirebirdSql.Data.Firebird in full, and so does the using directive at the top.

The need is simple. The provider assembly the solution is switching to exposes these types under FirebirdSql.Data.FirebirdClient. The old namespace no longer resolves, so every fully qualified name breaks at once. The other forms that change alongside this one, for crop prices, machine prices and the notes editor, follow the same pattern.

I could add a namespace alias, or shorten the designer code to bare type names through the using directive. I prefer to replace the namespace prefix in place and keep the fully qualified style. The file is partly designer-generated and written in that style, so leaving it that way keeps the form designer happy and matches the other forms. The result is a mechanical text substitution I can verify line by line, and it is the same edit the sibling forms get. I also update the using directive, so any unqualified reference elsewhere in the file resolves against the new namespace.

The edge cases are about API shape more than names. I have to confirm that the new FbParameter still offers the ten-argument constructor with the same argument order, including the System.Byte precision and scale. I also need to check that FbDbType still has Integer and VarChar, and that Parameters.Add(name, FbDbType) still returns a parameter whose Value I can set. Parameter names like @ID should keep working with the newer client, but that is worth confirming on first run. The SQL text itself does not change: the GEN_ID(ID_GSS, 1) insert, the update by ID and the delete by GSS.ID all stay the same. Whoever assigns fbCon from outside, probably the caller opening this form, must now hand over a FirebirdClient connection. That caller needs a look too.

Beyond this file, the project references have to switch to the new provider assembly. Every remaining form that names the old namespace has to be converted in the same pass, otherwise the build stays broken. Shared helpers that pass FbConnection objects between forms need the same treatment. A project-wide search for the old namespace string tells me when I am done.

For testing, the build succeeding with only the new provider referenced is the first gate. After that, a manual or automated pass on this form should open it and list the GSS rows. It should insert a keyword with an RSS id and confirm the generator assigns an ID, then edit that row, and finally delete it through the button. The test should confirm that the row disappears after RefreshGSS, so I know the parameter binding still works end to end.